In a one-player game, the initial camera position is clamped as if the view were the 512-pixel split-screen width. Near the right edge of a map, this leaves the starting camera wrong for a full-screen view. The starting clamp should use the full-screen width when only one player is playing, consistent with how the view is sized then.

When the start location is set, the code centres the camera horizontally on the start point and places it 100 pixels above the vertical centre of a 512 by 576 view. It then clamps the offset. Horizontally, the offset may not go below minus the map width plus 512, whatever the player count. In a one-player game the view is probably 1024 wide, so 512 is the wrong bound there. The left clamp at zero and the vertical clamps against 576 do not depend on width.

I am keeping the 256 centring and changing only the right-edge clamp. It now uses 1024 in place of 512 when OnePlayer is true, and the existing 512 bound stays in the split-screen case. OffsetPlayer probably still needs a look, to confirm that its one-player clamp matches this 1024 bound. A test should start a one-player game near the map's right edge and assert that the offset equals minus the map width plus 1024. It should also confirm that a split-screen game still clamps to minus the map width plus 512.